Two installer code paths each carry their own copy of the logic that starts an external program, waits for it to finish and returns its exit code, or -1 when it fails to start. Keeping these copies in sync is error-prone. I want one shared way to run a program so every install path reports exit codes and start failures the same way.

Right now the method that builds progArgs for the windowsService helper creates a ProcessStartInfo with a hidden window and UseShellExecute set to false. It starts the process, waits, returns ExitCode, and catches any exception. The manual-install path in another file repeats the same try/start/wait/ExitCode sequence. Its only differences are that it sets WorkingDirectory to PackagePath instead of hiding the window, and its catch logs "Error executing command." and returns -1. I want a single protected Run(ProcessStartInfo) in this class that holds the try block and the existing catch. Each caller then builds only its own start info: the service path sets WindowStyle.Hidden, and the manual path sets WorkingDirectory.

Passing a prepared ProcessStartInfo is better than passing a command and arguments, because the callers differ in exactly those settings. Run sets UseShellExecute to false itself, so no caller can forget it. Since Run is protected, the manual-install class probably derives from this one, and that is worth confirming. The existing catch here is meant to return -1, as the doc comment states, and I should check that it logs the way the manual path did. Tests should pin down that both paths still return the child's exit code, and return -1 when the executable cannot be started.